When a user's stored "surveys" preference is empty, the app reads it as holding one blank survey ID instead of none. The same happens for bookmarks and skipped surveys. Answering a survey should leave exactly that survey in the answered list, with no phantom empty entry. The survey test should start from a real empty server profile rather than calling a clear command after launch.

The profile's AnsweredSurveys, Bookmarks and SkippedSurveys properties read the matching preference, fall back to an empty string, and call Split(';'). Splitting an empty string gives one empty element, so an empty preference turns into a list holding "". The same happens with a trailing or doubled separator. Anything that appends to or counts that list then carries the blank entry along. I mean to pass StringSplitOptions.RemoveEmptyEntries to all three properties. That is better than filtering the result afterwards, and better than special-casing the empty string, because the same bug sits in each property and the fix stays inside each property's Split call. Other code that joins these lists back with ';' still needs a look, but it should now get clean input.

In the test I drop the call to ClearSurveys.Execute after startup. Instead I seed the server with profile "1001", whose preferences hold "surveys" as "" and whose progress is empty. That matches what the app really sends. After the user answers, the test should check that the "surveys" preference is "survey-102". It should also check that IPersistenceService.AnsweredSurveys returns exactly one element, "survey-102", which shows that no empty entry survives.